Wrappers reused from the object pools (scene event args, net events, AI nodes, state data) keep a stale base-class handle. When a recycled wrapper is rebound to a new native pointer, any base-class member call still reaches the old object. Base-class access should always hit the current native object.

Right now GetFromPool in ROSceneEventActionArgs dequeues a wrapper and assigns swigCPtr and swigCMemOwn without running the constructor. The comment says so outright: the base-class handle set through the upcast in the constructor keeps whatever it had before. So ROEvent members called on a recycled wrapper work against the previous native pointer. That pointer may already be freed or reused, and the results are wrong or a crash. The fix is to redo what the constructor does. I'll call ROSceneEventActionArgs_SWIGUpcast on the new handle and push the result into the base through SetBaseHandle. That keeps the base pointer's computation identical to the constructor's path, which matters if the upcast ever adjusts the address.

I assume SetBaseHandle exists on the base wrappers. That still needs a look, and it may need adding to ROEvent, RONetEvent, AINodeBase, AINodeAction and StateData. The same bug is in every pooled subclass, so each GetFromPool needs the same call. A test should pool one wrapper, rebind it to a second native object, and check that a base-class accessor reports the second object's data.